The PK scene lacks two things the attacks and wing effects expect. There is no source for an attack's animation speed curve, and nothing shakes the UI when a wing levels up. The PK fight should have both, set at normal speed, as the other scenes do, so attacks play and wing level-ups work there.

PKScene sets up its managers with Program.Child under the managers root: EnemyManager, SkillManage, PlayerEffect, then the Chronos Timekeeper. It adds no AnimationSpeedCurveManager. An attack's curve id n reads curve n - 1, so with no manager present there is probably nothing for the attack to read. The game scene in Program is also getting an AnimationSpeedCurveManager whose single curve is AnimationCurve.Constant(0, 1, 1), which means normal speed. I mirror that in PKScene so both scenes behave the same.

The UI shake is a second gap. Program is gaining UIShake(). It builds a UIShakeManger that shakes UIManager.instance's gameObject for 0.5 seconds with strength (20, 20, 0), and the menus' scene calls it. The PK opponent's wing level-up needs the same object, so I call Program.UIShake() here rather than copying its setup. UIShake needs UIManager.instance to exist by the time it runs, so that ordering still needs checking in PKScene. A test should load the PK scene and check that the curve manager holds one constant curve and that the shake object targets UIManager.